The mob prototype pool still warms and resolves tank and pilot instances through the old archetype names, EliteReconTank and CombatCapableBasicPilot. The archetype set now uses GroundSiegeTank and NpcPilot for these roles, so the pool has to prewarm and hand out tanks and pilots under the current names.

Right now MobPrototypePoolNode prewarms each pool by pushing an inactive instance per archetype. The tank pool is filled with MobArchetype.EliteReconTank and the pilot pool with MobArchetype.CombatCapableBasicPilot. The lookup that maps an archetype to its pool also compares against those two names to return _tankPool and _pilotPool. The enum is being reworked so these roles are GroundSiegeTank and NpcPilot. That is probably happening in other files, so I'll check whether the old members are removed or only deprecated. If they are removed, this file won't compile. If they linger, requests for the new archetypes would not map to the tank or pilot pool.

I'm swapping the names in both places, the prewarm and the lookup, rather than mapping old names to new ones. Keeping two names for one role invites the prewarmed instance and the lookup key to drift apart. The swarm, goldie, turret and cruiser paths stay as they are. Anything else that still uses the old names, such as spawn tables, scenes or serialized data, still needs a search. A test should ask the pool for GroundSiegeTank and NpcPilot and confirm each returns an instance of the matching archetype from the right pool.